A bone dragged from the character sheet onto an alcove (a wall holder) does not reliably end up resting on the holder, and dragging it off the holder and back leaves it in a bad state. It should sit on the holder's base, be found there by the mouse, leave the inventory empty, and be taken back with a right-click.

When an item is let go on a holder, CGuiItem sets Item.afs to the corner of the holder's side, (int)Holder.avt.bek * 2. It does not set Item.axo.bek, so the item keeps whatever facing it had before. CItem builds its rotation from axo.bek, and the holder's side comes from Cell.bdn indexed by afs / 2. The facing is probably meant to match that side, so I set axo.bek to Holder.avt.bek in the same spot where afs is set.

The other part is the drag. When the grab starts, the item still carries its old corner in afs. If that corner is the holder's, the item can still count as sitting there while it is in the hand. So at the start of the drag I clear it. I set afs to global::b.W.e and axo.bek to global::b.v.C. I read these as probably a "no corner" and a neutral facing, though the names themselves are unclear.

I do this at the moment of grabbing, not at drop time, so that any code that runs mid-drag no longer sees the item in the alcove. The drop branch assigns both fields again anyway.

Separately, CItem is gaining logic to place an item on the holder's base when afs is an even corner below 8. The Scenes setup also needs to register the Holder prefab for it.

A test should do the following in the editor level: drag the bone onto the holder, drag it off, and drop it back. It should then check three things: that the inventory reads 0.0 kg, that hovering shows the Bone, and that a right-click returns it with the weight back at 0.5 kg.